When the game boots with no network, it opens the garage and later fetches the config once the connection returns. But the player is never signed in or verified with the server, so they stay anonymous for the whole session. Reconnecting after an offline start should sign the player in and verify them, as an online start does.

The host builds the splash scene's services as separate objects. GetToken sits on its own object next to NetworkChecker. NetworkChecker is kept across scenes, and when the network comes back it is what starts the sign-in. GetToken answers that sign-in, but its object probably does not survive the move from the splash scene to MainmenuGarage. So after an offline boot, nothing handles the token, and verify_id.jsp is never called. I could give GetToken its own keep-alive and duplicate guard, the same pattern InternetReachableChecker is getting. It is simpler to create NetworkChecker's object with GetToken as a second component, so the two always share one lifetime. I still need to check how NetworkChecker handles a second copy when the scene is rebuilt, since GetToken would be destroyed along with it.

While resetting the host between tests, I also want to clear FingerGestures.Touches, so touches left over from one test cannot leak into the next. The boot test should start offline with a known Play Games id. After the network returns, it should see exactly one get_config.jsp request, then ConfigFile.UserId set to that id. It should also see a single verify_id.jsp request carrying the server-auth token, and InternetReachableChecker reporting the connection as reachable again.